Running the roll tool can measure against stale gap lines, because nothing finds the gap lines (or takes the manual ones) before the rulers run. The stitcher calibration is also computed from the calibrator alone, not from the stitching trainer and the SDS result.

The calibration-point overlay, the pass/fail score text, the report file naming and the gap-line overlay should all work against the current calibrator types and status names. The roll tool should return an error, not a measurement, when the gap lines cannot be found. Setup users need to trust the measurements and the saved reports.

Today `RunRollTool` starts from `display.Image` and places its point markers straight away. The rulers measure between points on the gap lines, but nothing in this method first makes sure those lines are current. If the user changed the image or switched to manual gap lines, the roll numbers could come from old lines. The fix is to await `UpdatePerspectiveToolResultsContinued()` first and return its exception if it gives one, before any ruler is touched. This keeps the method's contract of returning the exception or null. `CalibrateAsync` is already called near the top of the class, so I define it here as a call to `OnGapLineChanged(null, null)`. That keeps one path for refreshing after a gap-line change.

For the stitcher calibration, the current code runs `Calibrator.GetEdgesImage` only so that it throws on an unusable image, then asks `Calibrator.GetStitcherCalibrationResult` for the result. I want the result built from the stitching trainer, the combined image and `SdsResult`, so I call `CalculateStitcherCalibration2` and cast to `StitcherCalibrationResult`, passing null for the last argument. I drop the throwaway edges-image call instead of keeping it as a guard. Any failure in the calculation, including an unusable image or a bad cast, now lands in the catch that already wraps the calculation. It is worth checking that the calculation really rejects a bad image and doesn't quietly return a poor result.

The overlay code leans on loosely typed helpers: `GetCalibrationPointY`, `GetFinalScore`, `GetReportTimestamp`, `GetCameraIdentifier` and `GetTopGapLine`. Several of them need casts to `string`, `CogLineSegment` or `ICogGraphic` at each use. I replace them with the typed members: `d.Y_pixel`, `StitcherCalibrationResult.FinalScore`, `reportData.Timestamp`, `Camera.GetSerialNumber()` and `Calibrator.TopGapLine`. The event is raised through `OnVisionToolRan(EventArgs.Empty)`. For `Y_pixel`, I still need to confirm it is in the same coordinates the old helper produced, so the markers don't shift on the display.

The `FoundStatus` names also differ. `NotFound` becomes `Expected`, `MeasureFail` becomes `NearFovEdge`, `TrainFail` becomes `NearDataMatrix`, and `Manual` becomes `OutsideImage`. The colors stay the same: green, red, blue, yellow and purple, with the default branch left alone. The manual-gap filter moves with it. In manual mode every point is drawn, so expected points show as yellow crosses. Otherwise `Expected` points are hidden. I am mapping colors by position in the old switch. Whether "near FOV edge" is really the meaning that belongs in red should be checked with whoever reads these overlays.

On edge cases, an error from the gap-line update must stop the roll tool before `display.Image` is read. The report folder and file name now both use `reportData.Timestamp` directly, so each run still gets its own folder. The file name now carries the serial number, which may differ from whatever `GetCameraIdentifier` returned; saved reports will be named differently. The gap lines are still only drawn when `ConveyorBoundaryOne` is null or hidden. The vision-tool-ran notification still fires even with no image or a failed run.

A test should pin down several things:
- `RunRollTool` returns the perspective-update error and places no markers when that update fails.
- Each `FoundStatus` gets its color.
- `Expected` points are hidden outside manual gap mode and drawn in it.
- The score text uses `FinalScore` times 100 with PASS or FAIL.
- The report path is the folder path plus the timestamp, and the file name holds the serial number and timestamp.
- `VisionToolRan` fires even when there is no image.